The interface language can't be remembered between runs. Players who pick English or Russian in the game are back on the system language after a restart, because the local storage has no way to keep a plain text setting like a culture name. The storage should be able to hold such a value, persist it with the rest of the settings, and return it on the next start. Where nothing is stored, the caller's default should come back.

AStorage keeps its settings in a `settings` object. The existing setter just above the stream accessors records `cSettings` in `mChanged`, and the save loop writes only the names in `mChanged`. It writes each one to a ".tmp" file under `mFolder` and then moves it into place. The language chooser needs to store a culture name under a "culture" key, and AStorage has no string accessor for that. I'll add a reader and a writer that hand off to `settings.readString` and `settings.writeString`. The writer also adds `cSettings` to `mChanged`, so the next save writes the value out like any other setting. I still need to check that the settings type offers those string calls, or add them there. I'm leaving serialization to the settings object rather than giving the culture its own stream, so the language is kept with every other preference.

Other code probably now brings a name `Path` into scope in this namespace. That makes a bare `Path.Combine` ambiguous, so I'll write `System.IO.Path` in the constructor, the stream lookup and the save loop. The sprite batch and screen loading code need the same qualification. A test should write a string, save, open a new AStorage over the same temp folder, and read the same value back. It should also check that an unknown key returns the supplied default.